The Facebook scene builders carry their own helper for creating a named child object under a parent at a local x/y offset. The shared menu-building pieces already have a helper that does the same job, with an extra z offset, but it is private and cannot be reused. The two copies can drift apart, and a fix in one would not reach the other. I want the Facebook main menu, stats and game-over screens to use the single shared helper. The scenes they produce must stay exactly as they are now: the same names, parents and positions.

Today the nested static class `Fb` defines `Child(Transform parent, string name, float x = 0f, float y = 0f)`. It calls `Make(name)`, sets the transform's parent, sets `localPosition` to `new Vector3(x, y, 0f)` and returns the object. The main menu uses it for TopBG, BottomBG, Logo, Zennoro and Bear. The stats panel uses it for TopBG, GreenHill, LevelMeterMask and Zennoro, and the game-over panel for GreenHill, LevelMeterMask and Zennoro. The same builder code already reaches into `MenuParts` for `Texts` and `GameCenterButton`, so the shared parts class is the natural home for this helper.

The other class already has `Child(Transform parent, string name, float x = 0f, float y = 0f, float z = 0f)`. It is probably `MenuParts`. It starts the same way, with `Make(name)` and assigning the parent. It is declared with no access modifier, which makes it private to that nested class, so `Fb` cannot call it. I will make it `internal`. It can then be called from anywhere inside `Scenes`, and the duplicate goes away. Keeping `Fb.Child` and having it forward to the shared one would leave a pointless wrapper, so I would rather point every call site at the shared method directly.

Compatibility depends on the defaults. Every existing call passes at most x and y, and the shared helper's z defaults to `0f`, which matches the hard-coded 0 in the `Fb` version. I still need to read the rest of the shared helper's body to confirm that it sets `localPosition` rather than world `position`. I also need to confirm it does nothing else, such as changing the layer or scale, that would alter these objects. If it differs, the scenes would shift subtly, and that is exactly what I must avoid. The nested calls, such as LevelMeterMask under GreenHill under TopBG, pass child transforms as parents, so local positioning is what keeps them correct.

The rest of `Fb` stays. `Text`, `Button` and the other builders still use `Make` and remain Facebook-specific. `Fb.Text` is still called on the Logo object's transform after the Logo is created through the shared helper. That still works because the helper returns a `GameObject` just as before. All of these calls share one enclosing partial class, `Scenes`, so `internal` is more than enough visibility. I will not widen it to `public`, because nothing outside the assembly needs it. Before removing `Fb.Child`, I also need to search the other partial pieces of `Scenes` for remaining `Fb.Child` callers. Any I miss would stop compiling, which is at least a loud failure rather than a silent one.

There are few edge cases. Overload resolution is not a concern, because I am calling a method by its qualified class name and there is only one `Child` there. The game-over GreenHill object gets an `iTweenPath` added right after creation, with nodes in path space. That depends only on the object existing, not on which helper made it.

A test should build the Facebook main menu, stats and game-over scenes and pin down each affected object. The checks are its name, its parent transform and its `localPosition`, for example TopBG at (0, 3, 0) on the main menu, GreenHill at (30, -6, 0) under the stats TopBG, and GreenHill at (0, -2, 0) on game over. Their z must be zero. A check that the `Fb` class no longer exposes a `Child` method is not worth writing, because the compiler already enforces that.